The door client component reuses whatever door object is already cached in its Tag, even when it is asked to show a different door. This can make it display data for the wrong door. It should only reuse the cached object when it belongs to the door being requested.

Today, when key.ClassType is a subclass of Door, the component looks at ClientComponent.Tag. If Tag is an object array whose first element is an IDoor, it takes that as dataObject, whatever key is now being loaded. Later, in the else branch, it stores Tag as an array holding only dataObject. Nothing records which key the cached door belongs to. So after the component moves from one door to another, it likely serves the old door's data.

I'll store the key next to the door, so Tag becomes dataObject plus key. On reuse I'll also require that the array has more than one element and that key.Equals the stored second element. The length check keeps older one-element Tags from throwing; they simply miss the cache. The match depends on key's Equals comparing by value, which I still need to check. A test should load door A and then door B, and confirm that B's data is fetched and not A's cached object.